When the OOBE page is opened with no auth URL query parameters and the landing page is "signup", the account-creation flow never starts, and the user gets the sign-in flow. Opening this page with "signup" and no other parameters should lead to account creation.

Inside the block gated by `(authUrlQueryParams.Count > 0 || (authUrlQueryParams.Count == 0 && showSignInOrSignUp != null)) && oobeShowPage != null`, the inner check asks whether `authUrlQueryParams == null`. The outer condition already reads `authUrlQueryParams.Count`, so the collection is never null at that point. The inner test is therefore always false, and `createAccount` is never set, even for the signup landing page. The existing comment even admits that createAccount stays false on this path. What the code clearly means is "no parameters supplied", and the outer condition already expresses that with `Count == 0`, so I check the count the same way.

With the fix, `createAccount` becomes true only when the count is zero and `showSignInOrSignUp` equals "signup", ignoring case. Nonempty parameters, or a "signin" value, still skip it. The comment needs rewording to state the rule instead of describing dead code. A test should cover empty params with "signup" and with "SignUp" (both set `createAccount`), empty params with "signin" (does not set it), and nonempty params with "signup" (does not set it). I should probably also check what happens downstream when `createAccount` is true, since this block has never set it before.